Four of the editing commands (transpose, swap, sustain generation and echo generation) each create a dialog into a local variable that is used only once, to show the dialog modally, and then never touched again. The extra variable makes these handlers noisier than they need to be. I want them trimmed to the simplest form, with no change in what the user sees or in how the dialogs behave.

Each of these four handlers returns early in some case, awaits OperationStack.PushAsync(), builds a TransposeWindow, SwapWindow, SustainGenerateWindow or EchoGenerateWindow with Owner set to this, and calls ShowDialog on it. After that it waits on semaphoreView and calls UninstallEvents inside a try. The local variable holding the window is read only by that ShowDialog call. ShowDialog's return value is ignored, and no result property is read from the window afterward. The variable serves no purpose, so I can construct the window and call ShowDialog in a single expression.

Behaviour stays the same. The object initializer still sets Owner before ShowDialog runs. The modal call still blocks before semaphoreView.WaitAsync. The order relative to PushAsync does not change. I'm leaving the surrounding code alone, including the early return and the semaphore and event handling. If any of these handlers later needs the dialog's result, it would have to go back to keeping a reference. This is a readability cleanup, so a test would only confirm that each command still opens its dialog modally, owned by the main window, before the view is updated.